The ClearNationData parsing and serialisation code is hard to read. The split result has the generic name "array", and the serialiser stores its formatted string in a temporary only to return it on the next line. This is a readability cleanup with no change in behaviour. Saved clear records, old and new, must parse exactly as they do today.

The constructor splits the saved string on ':' and branches on how many pieces come back. With fewer than two pieces it falls back to time -1 and grade 0. With exactly two it reads time and grade and uses a green palette colour. With three or more it also reads an HTML colour from the third piece through ColorUtility.TryParseHtmlString. The local holding the pieces is called "array", which only says what type it is, not what it holds. I'll rename it to "fields" everywhere it is used. I'm keeping the nested length checks as they are rather than flattening them into one switch. They encode the legacy formats the Japanese comment refers to, and rewriting them risks changing how older records are handled. The serialiser builds "time:grade:#color" into a local "str" and returns it, so returning the String.Format result directly reads better.

None of this should change behaviour. A round-trip test is still worth having. It should check that serialising and reparsing gives the same time, grade and colour. It should also cover the one-field and two-field legacy inputs, which give time -1 and grade 0, and a green palette colour, respectively.